Several printer-configuration workflow steps pause with hard-coded millisecond literals before or after talking to the printer. These include reading the Ethernet and WiFi MAC addresses during the firmware-upgrade flow, and the MAC, WiFi, Ethernet, WiFi Direct and BPS-init steps in the general-settings flow. The bare 1000 and 1000 * 11 values hide their intent and drift from how delays are expressed elsewhere in the code. These pauses should be written in terms of the project's shared one-second duration, so the timing reads clearly and can be tuned in one place. Effective wait times must not change.

Inside the workflow state handlers, each branch checks `Current` against an entry in `Constants.PCConfigFwUpgradeWFStates` or `Constants.PCConfigGeneralSettingsWFStates`. It also checks the SKU model and, in some branches, the hardware version or command compatibility. It then calls a `Process...` method and blocks the thread with `Thread.Sleep`. The firmware-upgrade branches for Ethernet and WiFi MAC sleep `1000` before calling the processor. The general-settings branches sleep `1000` after `ProcessGetEthMAC`, `ProcessGetWiFiStatus`, `ProcessGetEthernetStatus` and `ProcessGetWiFiDirectStatus`. The BPS-init block sleeps `1000 * 11`. These are raw magic numbers with no stated unit.

I want to express each delay through `Constants.Second`, writing the long one as `Constants.Second * 11`. The other option the code suggests is a dedicated named constant for every wait, such as a MAC-read delay or a BPS-init delay. That would be overkill here, because each pause is really "one second" or "eleven seconds" and the multiplier already says how long. A separate constant per call site would scatter tuning knobs without adding meaning.

The main risk is changing behaviour by accident. I need to confirm that `Constants.Second` exists and that its value is 1000. It must also be an integer type that `Thread.Sleep` accepts, or that converts cleanly. If it were a `TimeSpan`, the `* 11` form would not compile as written. Once that holds, every sleep keeps its exact duration, the condition order stays the same, and the `Process...` calls happen at the same moments. The WiFi Direct branch is still gated on `IsMethodCompatibleForCurrentVersion("0x1100")`, and the hardware-version checks against `Constants.HardwareVersion3` remain in place. I am touching only the arguments passed to `Thread.Sleep`.

Other places in the file may still use literal millisecond sleeps. It is probably worth a quick search so the convention ends up consistent, but I'll keep this change limited to these state handlers. Because the waits block the thread, automated tests are unlikely to measure them directly. The useful check is a small assertion that `Constants.Second` equals 1000, so the refactor cannot silently alter printer timing. Beyond that, a manual pass through the firmware-upgrade and general-settings workflows on Ethernet and WiFi SKUs should confirm the steps still complete.